The error-report upload in ErrorSender names its data "login" and its request "loginRequest". It does no login at all: it posts the client log, versions, player id and games-service id to UploadClientError. Anyone reading it thinks it is part of authentication. Rename these locals to say what they hold, and keep the fields sent and the request unchanged.

Right now the method builds a Dictionary<string, string> called login. It holds version, code and the other report fields. It adds playerID when playerId is not null, and gpgs or gc depending on the GamesServicePlatform. It then copies every entry into an HTTPRequest called loginRequest, posts it to UploadClientError and sends it. The names are probably copied from the real login code in ServerManager, which also deals with platform user ids. Here they mislead, because someone searching for login handling lands in error reporting.

I'll rename the dictionary to form, since its entries become form fields through AddField, and the request to request. That describes them without adding a new abstraction. I could pull the field-building into a shared helper with the login path, but the field sets and the endpoint differ, so that is out of scope for a naming cleanup. Nothing outside the method refers to these locals, so no other code has to change. Behaviour stays the same: the same keys, the same conditional playerID, the same switch over platforms and the same POST. A test could capture the outgoing fields and check that the key set is unchanged, including when playerId is null.